Formula metadata that spells the calculation type as "CALCULATION" or "Calculation" is treated as a different kind from a calculation formula, so those formulas are probably missed. Formatting formulas can only express enable-if, not disable, show or hide conditions (with or without clearing), so such rules cannot be read.

Today the formula-type enum lists CALCULATION and Calculation as separate members after CustomValidationFormula. Parsing either spelling by name therefore gives a value unequal to CalculationFormula, and any check against CalculationFormula skips it. I want these to be aliases instead of a value map or string normalisation at each parse site. Setting both equal to CalculationFormula and placing them after AllReadingFormulas means Enum.Parse of any spelling lands on one value. Calculated, Source, Anywhere and AllReadingFormulas shift down by two numerically. ToString on the shared value may return any of the three names, so code that compares names should probably be checked.

For FormattingFormulaActionType I am adding Disable_if, Disable_and_clear_if, Show_if, Hide_if and Hide_and_clear_if right after Enable_if. That renumbers Neutral, NoChange, Enable and the rest. I still need to check whether any of these values are stored or compared as integers. Tests should parse each calculation spelling and expect CalculationFormula, and should parse each new action name.